The edit timeline's Undo and Redo commands do nothing. A user who deletes an item, copies one in, drags an item to a new time, or drops new media onto the timeline has no way to step back, and can only fix a mistake by redoing the work by hand. Undo should return the selected playlist to its items, order, start times and durations from before the last edit, and Redo should reapply it. Making a new edit should discard whatever could be redone. Switching to another playlist should start with a clean history, and neither command should act while playback is running.

Today ExecuteUnDoCommand and ExecuteReDoCommand have empty bodies. The timeline edits the selected playlist in four places. The delete path removes the selected control from the drawing and then from ChildrenContent and PlayItemList. The copy path builds a new PlayItemInformation from the selected one. The mouse-up handler commits a drag when CompareMediaIsChangeStatus reports a change. The drop handler adds a new PlayItemControl at the drop position. None of these records what the playlist looked like before, so there is nothing to go back to.

My plan is to take snapshots instead of building command objects. An edit either changes the set and order of PlayItemControls or changes their PlayBackStaTime and Duration. Moves probably shift several neighbours at once, so describing each edit as an inverse operation would be fragile. A list of (control, time, duration) tuples taken from SelectedItem.ChildrenContent covers all four edits the same way. It also keeps the same control instances, so a deleted control comes back exactly as it was. I will keep two stacks, undoItems and redoItems. Each edit pushes the "before" snapshot onto the undo stack and clears the redo stack. Undo and redo share one routine that pushes the current state onto the opposite stack, pops the saved one, and writes it back.

For delete and copy I can take the snapshot right before the change. Drags and drops are harder: by the time mouse-up or Drop runs, the timeline has probably already moved things while the pointer moved. So I will capture a pending snapshot, itemsBeforeEdit, on mouse-down and at the point where a drag enters (after the IsPauseStatus check). It only becomes an undo entry when mouse-up confirms a real change or a drop actually adds an item. A press that moves nothing then leaves no entry.

Restoring must leave the playlist in the state a playlist change leaves it in. Setting values on the view models alone is not enough. The routine will clear and refill both ChildrenContent and PlaylistContent.PlayItemList, then assign a new VersionId as the other edits do. Then it calls checkPlayListItemCount and SelectedItem.Refresh, closes the media through MediaClose, calls ClearChildren, re-adds each control with AddCanvasChildren, and finishes with UpdatePlayListTimeLine. This is the same sequence the SelectedItem change handler follows. The routine returns early when there is no selected item, when the source stack is empty, or while isPlaying, because rebuilding the timeline under a running player is the situation the existing code already avoids by disabling the control during reloads.

The history only makes sense for one playlist. The snapshots hold controls that belong to that playlist, and undoing them into a different one would corrupt it. So the SelectedItem change callback must clear both stacks, right after the old player is closed. I also need to check whether there are other edit paths, such as duration or trim edits, that should record a snapshot. I cover only the four I know about.

Tests should check the following. A delete followed by undo brings the item back at its old position, start time and duration. Redo removes it again. A drag that changes times undoes to the exact earlier times. A drop followed by undo removes the dropped item. Any new edit after an undo empties redo. A press with no movement adds no entry. Switching playlists clears both histories. Undo while playing changes nothing. Each restore assigns a new VersionId.